The form's private field `CSV_FileStream` does not hold a stream. It holds the path string of the measurement CSV file that a run creates and then appends to. The name leads readers to expect a FileStream and makes the logging code harder to follow. Please give it a name that says it is a file path. Behaviour and file contents must not change, and the tests that read the field by name must keep working.

When a measurement starts, the form builds a path from `Save_CSV`, the optional name in `textBox_CSV_Name` and a `_yyyyMMddHHmmss` timestamp, then stores it in `CSV_FileStream`. It creates the file with `File.Create` and opens a `StreamWriter` on that path in append mode to write the header rows. The data-logging code opens its own `StreamWriter` on the same field for each batch. So the value is only ever a path, and `CSV_FilePath` is the honest name. I am renaming it rather than switching to a real long-lived stream, because that would change when the file is opened and closed and is a different piece of work.

The field is private, but the tests reach it by reflection using the string name, through `Ui.Get<string>(form, "CSV_FileStream")` in several places, including the helper that returns the CSV path after a run. The compiler will not catch those strings, so I have to update each one by hand or they fail at runtime. I will also search the project for any other literal uses of the old name. The existing tests already cover what matters: that the path the field holds points at the file that was written, that its header and data rows come back as expected, and that the file can be deleted afterwards.